The attachment 3a validator for DDPO V005 refers to status-change and transformation enum members by labels such as GIVE, RECEIVE, RECEIVE_ODSTOP and RECEIVE_RETAIN. The validators for V006, V008 and V009 use their own unrelated labels for the same concepts, some in Slovenian and some in English. Anyone comparing or porting the rules has to translate between three or four vocabularies, which invites mistakes. The enum members are being given one consistent set of English names across versions, and the V005 validator must keep producing exactly the same errors and warnings under the new names.

Right now the V005 attachment 3a check works as follows. It raises an object error when StatusChangeType1 is none of GIVE, RECEIVE or RECEIVE_ODSTOP. For each row, a GIVE transformation is allowed only when the return kind is GIVE or RECEIVE_ODSTOP. That branch also bumps count, plus countReceive or countReceiveRemain depending on whether FormRelatingToType is RECEIVE or RECEIVE_RETAIN. A RECEIVE transformation is allowed only with a RECEIVE return kind. A row that is neither gets a MAJOR_WARNING. Later, for split rows, ReserveOrLoss is added into tmpSumRow4 when the list has exactly one row or the row is RECEIVE_RETAIN. The messages themselves describe merger, split-up and spin-off, so the labels do not match what they stand for.

The need is naming, not logic. The same enums are now being standardised on Join, Divide, SpinOff and, in later versions, SpinOut for the status-change kind. The transformation enum uses Join and Segmentation. The form enum uses TransferredProperty and RemainingProperty. The enum definitions for V005 are probably being renamed alongside this file, so this validator will stop compiling until its references follow. Reading the messages and the existing pairings gives the mapping. GIVE is split-up, so Divide. RECEIVE is merger, so Join. RECEIVE_ODSTOP is spin-off, so SpinOff. The transformation value GIVE becomes Segmentation and RECEIVE becomes Join. For the form type, RECEIVE becomes TransferredProperty and RECEIVE_RETAIN becomes RemainingProperty.

The main risk is swapping two members, since nothing would flag it at compile time. I check the mapping against the split-row condition, which accepts exactly two return kinds. Under the old names those are GIVE and RECEIVE_ODSTOP, and the message names razdelitvah and oddelitvah. So they must become Divide and SpinOff, with Join left to the merger row check. The V006 validator is being moved onto the same names and uses the same pairing: Divide and SpinOff for Segmentation, Join for merger. That is a useful cross-check. V005 has no fourth kind, so SpinOut does not appear here, unlike V008 and V009.

I could keep the old member names in V005 and add aliases, or map between vocabularies in a helper. Neither helps the goal. The point is that a rule reads the same in every version's validator, and aliases would keep two names alive for every value. A straight rename of each reference keeps the control flow untouched. That makes it easy to confirm that behaviour is unchanged.

The edge cases have to survive the rename unchanged. An empty list still gets the object error when the kind is wrong. A row with an unexpected transformation type still falls through to the MAJOR_WARNING and adds to no count. A split row with neither form type still counts toward count but toward neither sub-count. The single-row shortcut into tmpSumRow4 still applies regardless of form type. The inline comments still use the old GIVE, RECEIVE_ODSTOP and RECEIVE_RETAIN labels. They will read oddly next to the new names and are worth tidying, though that does not affect behaviour. Beyond this file, every other use of these V005 enum members needs a look, probably in serialisers, mappers and tests.

A test should fix behaviour across the whole matrix: each status-change kind crossed with Segmentation and Join rows, each form type, and an unexpected transformation value. It should assert the same object and property errors, with their error types, as before. It should also pin the tmpSumRow4 result for a one-row list and for a multi-row list with a RemainingProperty row. Those totals are where a swapped form-type mapping would show up.